In the BaseBattleEffect loop over receiveTeamInfoList, three booleans that each hold a test on a team's effectBitArray are named flag, flag2 and flag3. Someone reading the code can't tell which bit means what without going back to the comments and the raw numbers 32, 1 and 4096. I want these locals to have names that say what each bit means, so the skip, guard sound and guard effect branches read clearly. Behaviour must stay exactly the same.

Today the per-team loop reads effectBitArray from resultTeamInfo.GetDamageInfoAll() four times. If bit 32 is set, the team is skipped entirely. Bits 1 and 4096 each lead to GuardSeName being played with the Doppler rate for the team's position. Only bit 4096 also calls Command000140.PlayGuardEffect on the team's gameObject. All three results sit in flag, flag2 and flag3, so the conditions `flag2 || flag3` and `if (flag3)` give no hint of intent. I'll rename them isCopy, isShield and isBreakGuard. A skipped entry looks like a duplicated result, bit 1 is the plain guard, and bit 4096 is the guard that picks the other effect. I'm inferring those meanings from how each bit is used here, so they're worth confirming against wherever these bits are defined.

I'm choosing not to pull the bits out into named constants or an enum, or to read effectBitArray once and reuse it. That would touch more than the naming problem, and it risks changing evaluation order or behaviour. This is a pure rename: the same Util.IsBit calls, the same bit values, the same branch structure, and the bit 1024 handling between them is left alone. The variables are local, so nothing else has to change. A test doesn't really apply here. The check is that every effectBitArray combination still produces the same skip, sound and effect calls as before.